When a menu item (MenuClass) or a table dish line is cloned, an empty practices, toppings or prices list is not given its own instance. The copy and the source share the same empty list, so adding an item to the copy's list also changes the original. Cloning should give every non-null list its own independent instance, empty or not, and only a null list should stay null on the copy.

Right now MenuClass's clone does a MemberwiseClone and then rebuilds orderPractices, toppingsList and dishesPrices with cloned items. It does this only when the list is non-null and has at least one element. An empty list fails the Count > 0 guard, so the copy keeps the reference from MemberwiseClone. That is the bug. Code that clones a menu item and then fills its practices or toppings writes into the source's empty list, and the two objects quietly drift together. The existing comments even describe the empty list "staying shared" as if that were intended. I don't think it is.

The fix is to drop the Count > 0 part of each guard and keep the null check. A null list still stays null on the copy, which keeps the current behavior for callers that test for null. An empty list now gets its own fresh list, and the foreach simply adds nothing. I'd rather do this than allocate a list for null too, because that would change what null means to existing consumers. The comments that describe the old rule need rewriting. The note that toppingorders is not rebuilt and stays shared still holds. The dish line's Clone in the returns models, getMenuByTableMenuListItem, uses the same guard for orderPractices and toppings, so I change it the same way and update its summary.

A test should clone an object with empty lists, add an item to the copy's list, and check that the source's list is still empty. It should also check that null lists stay null, and that non-empty lists hold cloned elements rather than shared ones.